The viewer offers dual views only for B. Users want dual colour, dual power and dual PW views too: the probe stays in its own mode, and its frames fill the half chosen by the left/right setting while the other half stays frozen. Gain must keep following the probe's real mode in these views.

Today ModeBox_SelectionChanged holds local probeModes and imageModes arrays with seven entries. Dual B, the third entry, sets the probe to B and the image mode to MODE_BB. GainSlider_ValueChanged switches on manager.CurrentDriverMode. In a dual view that value is MODE_BB, so a probe running colour or PW would get the B gain. To add dual colour, power and PW, I extend both tables with three entries that pair MODE_COLOR, MODE_PDI and PW with MODE_BB. I also lift probeModes to a static field, so the gain handler can switch on probeModes[ModeBox.SelectedIndex] and pick the probe's actual mode. Adding special cases to the CurrentDriverMode switch would not work, because it cannot tell one dual view from another.

The test about dual B frames becomes a general one about dual views. After the existing B checks, it sets the probe to MODE_COLOR and then the manager to MODE_BB, in the same order the UI uses. It asserts that the next SUSBBImage whose RImage is an EVRELIOColorExImage still holds the frozen left image. It repeats this with PW and SUSPWExImage. The test resets factory.IsLeft at the end. I still need to check that the BB path accepts non-B frames at all.